When a report is printed straight to a printer, any text line wider than the page's margins runs off the edge and is lost. Such lines should continue on the following printed line, broken at a space where possible. Output on Mono (CUPS) also comes out at the wrong scale and should fit the page the way it does elsewhere.

Today OnPrintPage draws each line of the rendered report at the left margin, one line-height apart, until either the lines or the page's MarginBounds run out. Nothing checks a line's width, so anything longer than the area simply overflows. The font is monospaced, so I can work out the number of columns once per page. I measure a 100-character run of 'M' and divide a hundred times the area's width by it, with a minimum of 1. That avoids measuring every line. When a line is longer, I cut it at the last space at or before that column. If there is no usable space (the result is -1 or 0), I cut hard at the column. The remainder, with leading spaces trimmed, goes back into linhas as the next entry. That way it is printed next, or on the following page if this one is full, and page breaking stays untouched.

On Mono the printer Graphics draws in points while the bounds and measurements are in hundredths of an inch. So the graphics has to be scaled before I measure anything. The image printer needs the same call, so I put it in a shared helper. A test should pin down breaking at a space, a hard cut for a long unbroken word, and a remainder that itself wraps again.